When the rocker puzzle snaps back to its default slot, only its position and row/column change. Later drags still act as if it sat where it was before the reset, so valid moves from the start fail. After a reset the rocker should drag exactly like a fresh one.

The reset path in RockerPart turns `m_Trigger.raycastTarget` back on and restores `m_NowColIndex`, `m_NowRowIndex` and `m_trans.anchoredPosition` from their defaults. It leaves `m_RegionPos` alone and does not recompute limits. `CalculateMinMax` probably derives the drag bounds from the region position, so those stay tied to the old slot. My fix is to set `m_RegionPos` to `m_DefaultPos` along with the anchored position, then call `CalculateMinMax` again. I prefer this to rebuilding bounds on every drag start because the method for deriving them already exists and reset is where the state goes stale.

The puzzle test has to pin this down. After the rocker resets to `Vector2.zero`, it should run a drag sequence that only works from the default region: left, down, then up. Then it should assert the rocker is back at zero, `m_NowRowIndex` is 1, and `raycastTarget` is true. While I'm in these tests, I'll also pin the box puzzle's starting state: `m_OpenGo` is inactive and the three digit texts read "000".